The count of buildings whose height is only an estimate sits in `BuildReport` as `sourceHeightCount`, with `GetSourceHeightCount`/`SetSourceHeightCount`. The name suggests heights taken from the source data, which is the opposite of what it holds. It should be named for estimated heights so that the writer, the summary code, and future readers don't misread it.

Right now `PrismShapeWriter` counts the shapes whose height it had to estimate and stores that number through `SetSourceHeightCount`, but only if the transaction committed; otherwise it stores 0. The doc comment on the getter already says "Buildings whose height is an estimate", and the local variable passed in is named `estimated`. So only the field and accessor names are wrong. The summary in `TerrainBuilder` reads `GetSourceHeightCount()` twice: once to check whether it is greater than zero, and once to format it with `StringTable.GetString167()`. Someone reading that code could easily think it reports buildings with known heights.

I'm doing a plain rename of the field and both accessors to `estimatedHeightCount`, and leaving the logic alone. The committed guard, the 0 fallback, and the summary formatting all stay exactly as they are. Renaming the accessors rather than just editing the comment keeps the name at every call site honest. The `TerrainBuilder` call sites have to be updated, and I still need to search the rest of the project for any other callers. A test should check that the report's estimated count equals the number of estimated heights after a commit and is 0 without one.